Applying an edited industrial protocol map to the sensor breaks the industrial protocols screen. When the sensor reports its map back, the session swaps in a fresh map object, but the screen keeps listening to the old one. After that, edits no longer show as unsaved changes. The screen should keep tracking the session's live map across applies and across sessions.

Today the session's map-data handler builds a new IndustrialEthernetMap every time the sensor's map value reports an ActualValue, then fires "IndustrialEthernetMap". In the view model, WatchMap weakly subscribes to whatever map the controller holds, with no record of what it already watches. So each reload leaves the screen holding a stale instance, and the doc comment describes exactly that churn. I prefer to keep one map per session and refresh its contents in place with a new FromSensor method that sets the map data and clears IsMapChanged. That beats re-subscribing on every swap, because anything that kept a reference to the map stays valid.

The session also has to clear _IndustrialEthernetMap on teardown so the next session builds its own map, bound to the new data value. On the view model side I track _WatchedMap and subscribe only when the controller's map differs from it. That covers a new session without piling up duplicate handlers on the same map. Tests should check that after ToSensor the session still holds the same map instance, that it picks up the sensor's entries, that later edits raise IsMapChanged, and that a map from a restarted session really reaches the sensor.